The start test checks frmMain's caption ("EvraFen - Untitled") and traffic-light text ("30 Day Demo" plus "Remaining") by reading them live from the shared main form. Other tests that run first can change that form, so the test passes or fails depending on run order. It should check what the start actually produced. The modal-dialog answering timer should also decide from up-to-date state about which forms it has already handled.

Program starts frmMain once and every test shares it through Program.Main. StartOpensFrmMainAsAnUntitledThirtyDayDemo reads main.Text and main.butTrafficLight.Text through Program.UI at whatever moment it runs. Any test that opens or saves a document, or otherwise touches the title or traffic light, probably leaves them changed, so this test only passes when it happens to run first. I'll record both values inside the same Invoke that creates the timer, right after frmMain appears and before any test can act on it. I'll keep them in shared StartTitle and StartTrafficLight fields and point the test at those. Resetting the form between tests is the other option, but it would mean knowing every piece of state each test touches. Capturing once is simpler and states what the test means.

In mTimer_Tick, mSeen is pruned of disposed or hidden forms only after the scan. So the Contains check can rely on entries left from the previous tick. I'll prune at the start instead, so a form that is visible and modal is judged against a freshly cleaned list. A test for this would show the same dialog twice in a row and check that Messages records both.